This helper class carries a lot of leftover noise: redundant casts and conversions such as byte-casting a literal zero for the font character set, wrapping integer division in an integer conversion, parsing the string "8" to get a font size, and casting values to float before passing them to drawing calls. It makes the code harder to read and obscures what actually matters. I'd like these spots tidied so they read as plain, idiomatic C#. Nothing observable should change: same fonts, same page counts, same drawn text.

The class builds default fonts for the character, year and month labels, and the page-number font, using the five-argument Font constructor with ((System.Byte)(0)) as the GDI character set. That last parameter is a byte, and C# converts a constant 0 to byte implicitly, so a bare 0 selects the same overload and gives the same GdiCharSet. I won't change the family name, size, style or unit.

In the font-parsing helper, the fallback is new Font(new FontFamily("Microsoft Sans Serif"), float.Parse("8"), FontStyle.Regular). Parsing a fixed string at runtime to get 8 is pointless, and since "8" has no decimal separator, no culture would parse it differently. The literal 8 converts implicitly to float, so the fallback size stays exactly 8. The branch that actually parses style[2] from stored data must keep float.Parse, because that value really is text.

Both page-count methods compute count as Convert.ToInt32(Master.Label_Data.Rows.Count / ...), once divided by Master.Section_Columns.Rows.Count and once by columncount. Both operands are ints, so the division is already integer division that truncates, and Convert.ToInt32(int) just returns its argument. Dropping the wrapper leaves count, result, remainder and the remainder check unchanged. The guards that make the divisor greater than zero stay as they are, so there's still no division by zero.

In the drawing routine, DrawString gets (float)startLeft and (float)startTop. These are probably already float, or at worst an integer type that converts implicitly to float. Either way the call binds to the same (string, Font, Brush, float, float, StringFormat) overload. Before dropping the casts I need to check the declarations: if either one were double or decimal, the call would stop compiling or pick a different overload. A compile confirms it.

I'm not introducing named constants or restructuring anything. The aim is only to strip noise, and larger changes would make it harder to see that behavior is unchanged. Other odd spots nearby, like remainder.CompareTo(0).Equals(1) and the font and brush lifetimes in the drawing method, are outside this cleanup and I'll leave them alone.

Since nothing should change, tests should pin down current behavior. The default fonts should keep family "Microsoft Sans Serif", size 10 (8 for the page-number font), bold or regular style, point units and GdiCharSet 0. The parsing helper should still return a regular 8-point Microsoft Sans Serif font when it falls back. The page-count methods should give the same results for row counts that divide evenly by the column count and for ones that don't, where truncation matters. The drawn-text routine can be checked by rendering into a bitmap and comparing against the current output, if such a harness exists.